When the selection in the EtherCAT main dialog model is cleared, the handler crashes. A cleared selection means the selected device tree node or the selected slave tree node becomes null. The dialog should accept an empty selection and carry on without subscribing to anything. A related crash happens when the bus configuration is not the S7 (non-stand-alone) kind: looking up the selected slave's component throws. It should instead behave as though no component was found. Clearing a selection or using a stand-alone configuration should never take the dialog down.

The property-change handler on `_ecMainDialogModel` reacts to "SelectedDeviceTreeNode" and "SelectedSlaveTreeNode". When the node changes, it stores the new node in `_selectedDeviceVm` or `_selectedSlaveVm` and then subscribes `OnChangeSelectedDeviceModel` or `OnChangeSelectedSlaveModel` to its `PropertyChanged`. It does not check for null first. The existing comments already admit this throws when the selection is cleared. Later on, the code casts `EcBusconfiguration` straight to `IVPS7SEthercatConfiguration` to call `FindSlavesComponent`. That cast throws for any other configuration type.

For the subscriptions, I'll store the new node as before but attach the handler only when the node is non-null. The field being null then simply means nothing is subscribed. The unsubscribe step runs before this and is not part of this work. Whether it tolerates a null previous node still needs a look, because after this change a null field becomes a normal state. For the cast, I'll use `as` with a null-conditional call. A non-S7 configuration then gives a null component, and the existing `if (component != null)` guard already handles that. I'm choosing this over a type check that throws or returns early because the code after the guard already covers the no-component case. I'll also reword the comments so they describe the new behaviour.

Tests should check three things. Setting either selected tree node to null raises no exception and leaves no handler attached. Selecting a real node again after clearing subscribes it normally. With a non-S7 `EcBusconfiguration`, the slave lookup path runs without throwing and skips the component-specific branch.